In the chart-building code, the local that holds each day's summed fat total is misspelled as `DPFateVal`. Its neighbours, `DPFibVal`, `DPCarbVal` and `DPProteinVal`, all follow the pattern nutrient-plus-`Val`, so the odd one out reads as a typo and makes the loop harder to scan. It should be spelled consistently with its siblings. Behaviour must not change.

For each day in the range (while `loop < days + 1`), the loop computes four daily totals from the `FoodLogData` table: fat, fiber, carb and protein. Each is rounded to a whole number. The fat value then decides whether slot 9 of `m_chartData` gets that value and a date label for the day, or falls through to the else branch. The variable is called `DPFateVal`. That is plainly a misspelling of "Fat", since the query sums `FatTotal` and the other three locals are `DPFibVal`, `DPCarbVal` and `DPProteinVal`. I'm renaming it to `DPFatVal`.

The name is local to this block, so only three places use it: the declaration, the `> 0` check and the assignment into `m_chartData[9, days-loop]`. All three have to change together, or the code won't compile. The compiler will catch any use I miss, which is why a plain rename is enough here. I'm leaving the Compute filter text, the rounding and the array indices exactly as they are. The same naming cleanup is going on in other code (`tns`, `biger_desc`, `TotalLenth`, `situat`), and I'll keep this change to the same rename-only scope. No test needs new assertions. Any existing chart output for fat should come out identical, and a build succeeding is the main check.